On first run with no settings file, the app asks the user to pick the Racer location. If they cancel, the form should just close. Instead, Load keeps going after Me.Close() and fails on the missing settings. It should close cleanly, without an error and without writing RavenSettings.dat.

In frmRaven's Load handler, the branch for a missing settings file shows the "First Run, or missing File. Please select your Racer location" prompt. On OK it triggers SaveSettingsToolStripMenuItem.PerformClick(). Otherwise it calls Me.Close(). Close does not stop the handler, though. Execution falls out of the If and keeps running the rest of Load against a form that is closing, with no Racer path set. That probably throws, or it may write settings the user never chose. On Windows an exception in Load ends the program. Mono instead passes it to Application.ThreadException, so the failure can go unnoticed there.

The smallest fix is to leave the handler right after Me.Close() with Exit Sub. I prefer that to wrapping everything after the If in an Else, which would reindent a large block for the same effect.

The test starts in a fresh directory and answers the dialog with Cancel. It records any ThreadException and asserts there are none. It also checks that the form is disposed and that RavenSettings.dat does not exist.